In MusicTests, two hall slide tests build the same fixture by hand. One checks that the floor closes to small items when the slide is full. The other checks that the stairs wobble and the floor reopens. Each creates a floor InteractiveObject with the FLOOR attribute and a SurfaceComponent, points the surface back at the floor, gives the slide an empty left stair list, and registers the surface as the slide's floor surface component. This duplication means any change to how a hall slide's floor is wired must be made twice, and the two copies can drift apart. I want a single shared setup that both tests use, with no change to what either test checks.

Right now the first hall slide test creates a HallSlideFurnitureEventController and then builds its floor inline. It adds an InteractiveObject named "Floor" with the FLOOR attribute and a SurfaceComponent on the same object. It sets the surface's m_InteractiveObject to that floor, sets m_LeftStairList on the slide to an empty list, and fills m_RequestedComponentDictionary so that FLOOR_SURFACE_COMPONENT maps to a list holding just that surface. The wobble test repeats the same steps word for word. The only differences are that it calls LaunchScene first and sets two extra fields, m_StairTransformList with one stair transform and m_HallSlideAnimator with an Animator.

What the two tests share is "a hall slide with no left stairs whose one floor surface is this SurfaceComponent". I'll pull that into a private static helper that takes the slide and returns the surface. Each test then keeps the parts that are specific to it. I'm passing the slide in rather than having the helper create it, because the wobble test needs LaunchScene to run before the slide exists, and then configures that same slide further. Creating the slide in the test also keeps each test's setup order plain to read.

The helper now runs before the wobble test sets m_StairTransformList and m_HallSlideAnimator. Those are separate fields from the ones the helper writes, so the order doesn't change anything the slide sees. The helper does overwrite m_RequestedComponentDictionary with a fresh dictionary. Neither test touches that field beforehand, so nothing is lost. The helper can be static only if SetDeclared is callable from a static member, and so far SetDeclared has only been used from instance methods. I should still check that SetDeclared is callable from a static member, and make the helper an instance method if it isn't. The fixture setup keeps the floor object named "Floor" and its attribute list unchanged, so the surface and floor the tests work with are built exactly as before.

Nothing outside this test class needs to change. The parallel cleanup in the house tests, which folds the repeated high-tier benchmark setup into one helper, follows the same pattern, and I'm keeping the style consistent with it by giving the helper a one-line comment saying what it builds.

No new assertions are needed. The existing ones are the check: after MAX_OBJECTS_IN_SLIDE calls to OnObjectAddedToSurface, SMALL must still appear in surface.AttributeExclusionList. After StartStairWobble completes, the floor must take small items again. If both tests still pass, the shared fixture is equivalent to the two inline copies.